Scanning an item that belongs to a paid order opens its details page with Product Status "Active" right next to Order Status "Paid". Staff read that as the item still being for sale. A paid item should show "Sold", and this should hold for every such item.

The scan test in this job suite currently expects NS41-001001 (the Levi's jeans at A01 - 01, Order Status Paid) to read Product Status "Active". That expectation locks in the contradiction. The displayed product status probably comes from the item's own listing state and ignores the order it now sits in. I still need to look at where the details page builds that field, and see whether the server already tracks a sold state that the page ignores. Changing only the label could mislead other screens, so the fix should sit wherever the status value itself is worked out.

In the test, I change the expected status for NS41-001001 to "Sold". I also add a scan of NS41-001002, which should show Sold, Paid and location A01 - 02, so the result is not a one-off for a single record. The existing checks stay as they are and guard the edge cases. The container NS40-002001 must still read "Created". The camera scanned as 0074101000123 has no paid order in its expectation and must still read "Incomplete". This shows the new rule applies only to items in a paid order.